The form code checks keys with bare integers: 65536, 131072, 262144, 524288 and 1048576 are passed straight to CheckKeyPulse and CheckKeyRepeat all over the menus, shops, smithing, battle options and campaign screens. A reader has to guess which number is left, up, right, down or confirm, and a wrong digit in a new menu would still compile. Key checks across the forms should name the key they mean, so that the code reads clearly and is harder to get wrong. No screen should behave any differently: every key that works today must keep working.

Right now every input check in this form passes a literal bitmask to the canvas. From how the code uses each value, the mapping is clear. 1048576 is the confirm key: it closes the win screen once loopCounter_ passes TYPE_BUILD_INFO, accepts a choice, and skips the frame_ counter in the smithing animation. 65536 steps page_ and selectX_ down, so it is left. 262144 steps them up, so it is right. 131072 and 524288 both toggle value1_ or selectY_ between 0 and 1 in the two-choice prompts, and elsewhere 131072 moves a list cursor up while 524288 moves it down. Nothing is broken. The problem is that the meaning lives only in my head and in the odd comment, such as the note in another form about "a pulse of key 1048576".

So this is about naming, not logic. I want each call to say Def.KY_ACTION, Def.KY_LEFT, Def.KY_RIGHT, Def.KY_UP or Def.KY_DOWN. One choice would be to wrap the canvas calls in helpers like IsConfirm() on the form base. That would change every call site more deeply, and it would hide whether a check is a pulse or a repeat, and that difference matters here. Left and right use CheckKeyRepeat so that holding the key scrolls, while confirm uses CheckKeyPulse so that one press acts once. Keeping the two existing canvas methods and swapping only the argument leaves that distinction exactly where it is.

The constants have to carry exactly the values the literals had. KY_ACTION must be 1048576, KY_LEFT 65536, KY_UP 131072, KY_RIGHT 262144 and KY_DOWN 524288. If any one is off, a key silently stops working on some screen, and nothing will flag it at compile time. I need to check whether Def already declares these names, and add them if it does not. They are single bits, so their value as a mask also has to stay as it is.

All the surrounding logic stays as it is. The loopCounter_ guard, the frame_ thresholds of 6 and 20, the modulo wrapping of page_ over qary1_.Length, and the 1-to-GetNum range for selectX_ all work the same. Only the key argument changes. Where a condition combines a key check with && or ||, the order of operands has to stay the same, because short-circuiting decides whether CheckKeyPulse is called at all.

This is not limited to one file. The cheer and battle option form, the campaign form, the egg and item tab form, and the crew house form all use the same literals and need the same treatment. The house form probably sits where Def is not imported, so there it has to be written as game.Def.KY_*. I should compile each of them rather than assume one using directive covers everything, and search the remaining forms for any leftover 1048576 or 65536 passed to a key check.

A test should pin the five constants to their numeric values, and check that they are distinct single bits. Beyond that, a quick pass through a menu that wraps left and right, a two-choice yes/no prompt, and a screen where confirm is held over should show that behaviour is identical: held arrows still repeat, confirm still fires once per press, and the win screen still ignores confirm during its first frames.